A second VPN connect request sent while the first is still connecting is accepted and starts another connection attempt instead of being refused. Any connect that arrives while an attempt is in flight, or while connected or reconnecting, should be rejected with operation_in_progress.

In VpnRuntime's connect path, the guard rejects a request only when a stop is still running, or when the previous connection task has completed and the state is "connected" or "reconnecting". While ConnectCore is still in flight, connection.IsCompleted is false, so a second request gets through. It replaces the connecting cancellation source and the connection task, and both attempts then race on the same state. The in-flight case is exactly the one that was meant to be blocked, so I am changing the guard to reject when the connection task is not yet complete, or when the state is connected or reconnecting, whether or not the task has finished.

The new check depends on connection starting as an already-completed task when no attempt has ever run. That probably holds, but I still need to look at how it is initialised. The test should send one connect without waiting for it, then make a second connect and assert it returns operation_in_progress. After that it should wait for "connected", confirm the first reply has a null error, and check that the state sequence is still only connecting then connected.